The code that hides the price spacers in the gift money popup is hard to follow. It stores each spacer in a variable called `ActiveImpersonationHighlight`. That name has nothing to do with the gift amount buttons, so anyone reading the method has to work out what the object really is. The plugin class also has an empty public constructor that does nothing. I'd like the variable named after what it holds and the dead constructor dropped. Behaviour must not change: the same five spacers should still be hidden.

The method looks up the `price/Spacer` object under each gift amount button in `GiveMoneyPopup(Clone)`: `Amount500`, `Amount1000`, `Amount2000`, `Amount5000` and `AmountAll`. It calls `SetActive(false)` on each one. The five lookups reuse a single local called `ActiveImpersonationHighlight`. I can't tell why it has that name. It describes neither a price nor a spacer, and it suggests a highlight being shown, when the code actually hides a layout element. The short comments (500, 1000, 2000, 5000, everything) and the button names in the paths show what each lookup is for.

I'll rename the local to `priceSpacer` at its declaration and at every reassignment and call. It's still one variable reassigned five times, in the same order and with the same paths. The other option would be a loop over the five button names, building each path. That's tidier, but it reshapes the method and hides the literal paths people search for when the UI hierarchy changes. A plain rename is the smallest edit that fixes the readability problem, and the existing comments still label each block.

The empty `public PANECustomFont()` constructor adds nothing. Its body is empty, and the compiler gives the class an equivalent implicit public parameterless constructor, but only if no other constructor is declared. I need to confirm the class has no other constructors before deleting it. Setup already runs in `Awake`, which assigns `logger`, so the component lifecycle is where initialization belongs anyway. Because this is a Unity component, the engine creates it, so nothing should depend on an explicit constructor. I'll search the project for any direct `new PANECustomFont()` to be sure.

The comment about `GameObject.Find` returning null, and `SetActive` then throwing, still describes the code accurately. That risk deserves its own follow-up rather than being mixed into a naming cleanup. A test, or a manual check in game, should open the give money popup and confirm that all five spacers end up inactive, exactly as before. It should also confirm the plugin still loads and reaches `Awake` without the explicit constructor.